The log level and job status names used across the services are out of step with the shared contracts. Log calls still use DEBUG, WARN and ERROR, and job handlers still use Complete and InProgress, while the contracts now expose Verbose, Warning, Error, Completed and Running. This code has to move to the current names so the whole solution builds together again.

In this migrator file the directory-creation helper logs each new instance or database folder through LogUtility.WriteLog at eLogLevel.DEBUG. The folder logic is fine: it creates the instance directory and the database subdirectory, or only the subdirectory when the instance directory already exists. Only the log level name is the problem. The shared contracts now call the detailed level Verbose, so every DEBUG reference here has to become eLogLevel.Verbose. I think the old SmSqlHelper using directive was only kept for the old logging types. Once those are gone nothing in this file probably needs it, so I am dropping it rather than leaving a dangling import.

The same rename has to land everywhere else too. The clone and delete-clone handlers, the repository migration code and the workflow runner move from WARN to Warning, ERROR to Error, Complete to Completed and InProgress to Running. I am doing a plain rename, not adding aliases for the old names, so no old name is left to drift. A full build of the solution is the real check. Beyond that, a test could confirm that creating a missing instance folder writes the "Created Directory:" message at Verbose level and returns the database path.